Several local variable names in the image inspection code mean the opposite of what they hold, or are simply unclear. In the ATX path, the count of tracks with copy-protection features is called `standard`. In the G64 path, the whole-track count is `tracks35` and the half-track count is `weak`. The variable holding the track-alignment warning is `warp`. Anyone reading or extending this code is likely to misread the logic. Please rename these so each name matches what the value holds. Behaviour and all user-facing German texts must stay exactly as they are.

In the ATX branch, the inspector counts the tracks whose `AtxImage.Describe(t, spt).clean` is false. That is the number of tracks with duplicate sectors, CRC errors, missing data or weak bits. The variable holding it is named `standard`, which says the reverse. The `if (standard > 0)` check and the "Spur(en) mit Besonderheiten" fact read as if normal tracks trigger the copy-protection note. I want to call it `special`, matching the "Besonderheiten" wording it feeds.

In the G64/NIB/NBZ branch, two names are off. `tracks35` counts every even index, which means every whole track. Nothing limits it to 35; the 35 limit only appears later in `okAll` through `t.Number <= 35`. `weak` counts odd indices that have syncs, so it is half tracks with data, not weak bits. The comment above already says even indices are whole tracks and odd ones are half tracks, so `wholeTracks` and `halfTracks` follow straight from it.

The string `warp` holds the "Spurlage-Prüfung" message. It is set only when `CopyProtections.NeedsFluxCopy` is true, and its text depends on whether `info?.IndexOffsets` has entries. Later it is placed in front of `c.Note`. The message is about track alignment relative to the index, so `alignNote` fits. I could split it into two variables for the two texts, but one nullable string that gets prepended is already clear once the name is right.

The same problem shows up in sibling code. In the track-map builder, the ATX and STX loops take the first element of the `Describe` tuple into `ard`. For ATX that element is named `clean`, so I'll use `clean` there. For STX I'll use `standard`, which really does mean a standard track in that context. In the same file, `data0` becomes true at the first non-zero byte, which is the opposite of what the name suggests, so it becomes `hasData` and its comment changes with it. `ftmLastCyl` is actually a cylinder count handed to `ImageMap`, so it becomes `cyls`. In the image collection hashing, `track` holds the whole buffer that gets hashed: the unpacked MSA, the trimmed D64 or the raw bytes. It becomes `hashed`.

All of these are local renames. No public member, signature or string changes, and the `Describe` calls are only deconstructed under new names. I have to check each rename is complete within its method. A leftover reference would fail to compile, so the compiler catches a missed spot. I also have to confirm that no new name clashes with an existing local in the same scope. In the G64 method, `f` and `c` are already in use, and none of my new names collide with them. Comments that quote the old names need updating too, as with `data0`.

Since behaviour should not move, the useful tests are ones that fix the current output. For an ATX with at least one non-clean track, check the "Kopierschutz" fact and that the note starts with the ATX protection text. For an ATX with all clean tracks, check there is no such fact. For a G64 with half tracks carrying syncs, check the exact "Abbild" string, including the "Halbspur(en) mit Daten" part. For a protection that needs a flux copy, with and without index offsets, check that the right alignment message comes first in `c.Note`. Existing tests that already cover these paths should pass unchanged.